The email alerts actions page opens its popups (add a mail report, list an alert's filter details and so on), but nothing happens when those popups are submitted. Adding a mail group, adding a mail report, adding a filter to an event alert and deleting an alert filter all post back to this page, and the page ignores any postback. Nothing is stored, and the popup gets no answer. These four posts should save or delete the matching records. Each should reply in the usual {Emsg, AddedRows} form, carrying the new row's id and name, so the calling page can update its lists.

Right now OnLoad checks the Configuration permission and then returns at once on any postback. Only a GET reaches the switch on Request["action"], which fills the popup content, for example the alert details list bound through lstAlertDetails. That is why the popups render but their submissions go nowhere. The fix is to send the postback to a new Save method keyed on the same "action" value, and keep the GET path as it is. The helpdesk look actions page handles its posts the same way, with a switch on action and a JSON reply of Emsg and AddedRows. I'm following that shape so the client-side popup code can read both the same way.

Save covers four actions. addmailgroup inserts into tsysmailgroups, addmailreport into tsysmailreports, and addneweventfilter into tsysalertfilters. Each insert returns the new id through SCOPE_IDENTITY in the same statement. delalertdetails deletes a filter by FilterID and echoes that id back. Every value goes through DB.NewDBParameter; nothing is concatenated into the SQL. alertid, compare, Operator and id go through int.Parse, so a missing or non-numeric value throws instead of being written. Any other action returns without writing anything, so a postback I don't handle gives an empty response rather than a bogus success.

The reply always has an empty Emsg and one row of [id, name]. For a delete the name is blank. Unlike the helpdesk page, I don't call Response.End. I should check that the base page or the markup doesn't add anything after the JSON, because the client probably parses the whole body. The form field names (Mailgroup, Members, Reportquery, Reporttitle, compare, Operator, Filter) have to match what the popups actually post, and that needs checking. A test should check four things. Each add action creates exactly one row and returns its id and name. The delete removes only the given FilterID. An unknown action writes no output. A GET still renders the popups.